The method in AdatbazisSemaKezelo that builds the "LeltarDataSet" schema uses local variables named table1 through table7. In a long method that defines many tables, these numbers say nothing about which table is being configured, so every reader has to look back to each `new DataTable("...")` call to see which line belongs to which table. I want each of these locals named after the table it holds, in the project's Hungarian naming style. The resulting schema must stay exactly the same: table names, columns, types, defaults, nullability and primary keys.

The schema-building method creates a DataSet called "LeltarDataSet" and fills it table by table: leltar, vonalkod, termek_cikkszamok, kategoria, partnerek, beszallitok, beforr and logi. Then it passes the set to NormalizeDatabaseSchema and returns it. Most of these tables sit in locals named table1 to table7. The leltar and partnerek blocks are long, with twenty or so column additions each. A line such as `table4.Columns.Add("kedvezmeny_szazalek", ...)` only tells you it belongs to partnerek if you scroll back to the constructor. That makes the code slow to review and easy to get wrong when a column is added to the wrong table.

The fix is purely a naming one. Each numbered local gets a name built from the table's meaning plus "Tabla": leltarTabla, vonalkodTabla, kategoriaTabla, partnerTabla, beszallitoTabla, beforrTabla and logiTabla. This matches the Hungarian identifiers already used across the class. I use the singular form, partnerTabla rather than partnerekTabla, because it reads naturally as "the partner table". The DataTable name strings stay plural as they are.

I considered going further. I could split each table's setup into its own helper method, or make the column-helper naming consistent, since sajatVonalkodColumn, cimkekColumn and partnerSorszamColumn mix English suffixes with Hungarian stems. Either would touch more lines and carry more risk than the problem calls for. Keeping the change to the locals means it stays trivially reviewable. I also leave table2b alone. Its name is at least tied to its neighbour, and renaming it can be a separate, equally small step if wanted.

The main hazard is renaming the wrong thing. Only the C# variable identifiers may change. The string arguments "leltar", "vonalkod", "kategoria", "partnerek", "beszallitok", "beforr" and "logi" are table names that other code and stored data very likely depend on. The same goes for every column-name string. All of these must stay untouched. For the same reason I won't let a find-and-replace on "table2" catch the "table2b" identifier or any string content. Each rename should be done with a scoped symbol rename. I also have to update every use, not only the declaration: the Columns.Add calls, the PrimaryKey assignment on the leltar table, and each ds.Tables.Add call. The partner table's key is set from partnerSorszamColumn and not through the table variable, so only the table reference changes there.

These are method-local variables, so nothing outside the method can refer to them. No other file needs changing. NormalizeDatabaseSchema gets the DataSet, not the locals, so its input is unaffected. The column helpers and CreateBoolColumn calls keep their arguments exactly as they are, so defaults like "[]" for cimkek_json, "" for sajat_vonalkod and the boolean defaults stay the same.

A test should pin down that the produced DataSet is unchanged. It should check that the same tables exist by name and in order, with the same columns, data types, AllowDBNull flags, Unique flags and DefaultValue settings. It should also check that leltar is keyed on azonosito and partnerek on sorszam. Comparing the schema XML the DataSet writes against a stored reference would probably be the simplest way to catch any accidental change. A compile check alone would miss a mistyped string, so the schema comparison is what really guards this.